In UITweenScale, the local variable named normalizedTime actually holds seconds elapsed since the animation started, not a 0–1 fraction. That misleads anyone reading or tuning the scale tween. Rename it so it says what it holds, with behaviour unchanged.

The update computes Time.time minus _startAnimTime and stores it in normalizedTime. When _direction is negative it mirrors that as AnimationDuration minus the value. It passes the result to Tween.Apply as the time argument against a duration of AnimationDuration times totalScale. Then it compares it with AnimationDuration to flip direction, or with zero to reset. None of that is normalized; it is raw seconds, so the name invites someone to treat it as a fraction and break the comparisons. Renaming it to elapsedTime fits every use, including the mirrored case. I'm keeping this purely a rename; the odd max/max that makes totalScale always 1 (and NaN if MaxScale equals MinScale) stays as is for now.

The other edits in this batch are the same kind of cleanup: SeTagetGroup becomes SetTargetGroup, plus renames like _activateTime and freeCount. Every call site of the Tower method has to change with it, and any scene or animation-event references by name probably still need a check. Since behaviour should be identical, a test would only pin that the scale still rises from MinScale over AnimationDuration, flips, and shrinks back.